In the continent dialog, the deferred callback that starts tap handling after the dialog opens is named as if it ran on exit. The misleading name makes the open sequence hard to follow. It should say what it does, with behavior unchanged.

When the continent dialog opens, it listens for drag and pinch from the UI right away. It then uses UpdateManager.BeginInvoke to defer a method on the nested callbacks object. That method registers this.dialog.OnTap with TouchGestureListener.RegisterTapHandler at 100. The comment above it explains why it is deferred: taps count only from the frame after the dialog opens, so the opening tap is ignored. The method is called OnExit, but it has nothing to do with exiting. Anyone reading the open code would think something closes or tears down there.

I'll rename it to ListenForTaps and update the single BeginInvoke call site in the same file. The body, the deferral, the priority and the comment all stay as they are. I still need a quick search to confirm nothing else refers to the old name. The member is internal, so callers elsewhere in the assembly are possible.